The auditor cannot check two important CA settings: whether the CA's audit filter turns on every audit category we expect, and whether anyone outside an approved set holds CA Administrator or Certificate Manager rights. The template key-size (CA-TEMPLATE-002) and schema-version (CA-TEMPLATE-003) checks also need their thresholds to be configurable. Each of these should appear as a control (CA-OPS-009 and CA-OPS-010 for the CA settings) with evidence and a recommendation. Each should read its expected value from parameters.json and fall back to a sensible default.

Each existing parameter reader in this service opens parameters.json on its own, with its own try/catch. The tail of the template-validation reader shows the pattern: it prints "Failed to read parameters.json" and falls back to true. Adding four more readers that way would copy the same file handling four more times. A shared reader in the other partial file returns a JsonElement, or null after printing the usual warnings, when the file or key is missing or the value fails a validity check. Each setting reader then only states its key, its default text, its shape test and its default value.

For the template thresholds, CA-TEMPLATE-002 takes a single integer and defaults to 2048. CA-TEMPLATE-003 takes an array of prohibited schema versions and defaults to [1]. Array items that are not int32 numbers are dropped silently. An empty array prohibits nothing, and that behaviour is intended, so the doc comment should say it. The per-template values come from the CA-CONFIG-006 JSON through the shared DWORD helper. That helper keeps only the decimal in parentheses of certutil's "0x800 (2048)" form. Templates that lack the attribute are skipped rather than flagged.

CA-OPS-009 runs certutil -getreg CA\AuditFilter and matches the decimal in parentheses after "AuditFilter REG_DWORD =". I read the decimal rather than the hex so that it parses the same way as the template flags. The check is a bitmask: compliant when (actual & expected) == expected. A CA with extra categories enabled still passes, and one missing any expected bit fails. If the line does not match, the result is Error with the raw output in the evidence, not Failure, because we do not actually know the setting. The default expected value is 127, every category.

CA-OPS-010 runs certutil -getreg CA\Security. It keeps the trimmed lines that start with "Allow" and splits each one on tabs into allow, rights and account. Lines with fewer than three parts are skipped. Only rights that mention CA Administrator or Certificate Manager, matched without regard to case, count as privileged. The account is compared by the part after the last backslash, again ignoring case, against the allowed list. The default list is Administrators, Domain Admins and Enterprise Admins, so parameters.json entries are bare names without a domain. Comparing by name only means a same-named account in another domain would pass. I accept that for now to keep configuration simple. If no Allow lines are found at all, the result is Error, since an empty ACL more likely means the output was not parsed. Deny lines are ignored.

The Constants using probably becomes unused once these readers go through the shared helper. I still need to check that nothing else in this file refers to it. The other partial file drops its Helpers using for the same reason. I also need to wire the two OPS controls into the per-CA audit run, and to add CA-OPS-009 and CA-OPS-010 to the shipped parameters.json. Both are things I still have to confirm.

The template tests build a CA-CONFIG-006 JSON file and expect 002 and 003 to fail only for a template with a 1024-bit key or schema 1. For the OPS controls, a test with a stubbed certutil service should pin down three cases. First, a filter with extra bits set passes and one missing a bit fails. Second, unparseable output gives Error. Third, a privileged account outside the list fails, while an unprivileged one or an allowed name in any domain or case passes.